Meeting-room code still uses the older, separate identifiers for business object type and message source. Meanwhile room notices are now tagged under a single meeting-room source. Deleting a room should clear those notices under the same type and source, so no stale messages remain.

The meeting-room delete binds @Id, an @objectType built from CrmBizObjectTypeDBMap.ToDBString(CrmBizObjectType.MeetingRoom), and a @source of MessageSourceType.RemindBillType. The comment says @objectType is never referenced by the SQL text, so changing it does not change the result. @source is the value that decides which messages go with the room. The code that sends room notices now tags them with MessageSourceType.MeetRoom, and it builds the link from CrmBizObjectType.MeetRoom. A delete that still filters on RemindBillType would therefore probably miss those messages.

I am switching both parameters to the MeetRoom members so the delete matches how messages are written. I am not dropping @objectType, even though it is unused, because this change is about consistent naming. The rest of the project moves from the old enums in the same way, so any other reference to MeetingRoom, RemindBillType or MeetRoomInfo still needs a look. A test should send a room notice and then delete the room. It should check that the message under the MeetRoom source is gone. Per the comment, it should also check that the returned count sums all three deletes.